The fixed-info arrays on the INI settings class (strFixedInfo, strFixedInfoFormat, strFixedInfoComplete) leave their eight slots as Nothing until loaded. A key missing from the settings file, or a fresh instance, should read as empty text, so code that reads or compares these values never sees Nothing.

Today clsStructINISettings declares the three fixed-info arrays with (7), so each holds eight slots, indices 0 to 7. Because they are String arrays and nothing assigns to them at construction, every slot stays Nothing until loading fills it. The doc comment even says so. Scalar fields like strMailbox are already initialised to "" inline, so the arrays are the odd ones out. A slot that loading never touches, because the key is absent, stays Nothing. Code that then calls string methods on it, or writes it back out, probably behaves differently than it would for "". Any such consumers still need a look.

VB can't give an array field declared with explicit bounds like (7) per-element initial values inline, so I'm adding a parameterless Sub New that sets all eight slots of each array to "". I'm updating the summary comment to match. The class implements ICloneable, so I need to check that Clone copies the arrays rather than relying on this constructor. A test should check that a fresh instance has "" at indices 0 and 7 of all three arrays, and that loading a file missing those keys leaves them as "".